The message box and string-container enums in the shared controls library now use new member names: `IconStyle.Question`, `Warning`, `ButtonStyle.Ok`/`OkCancel` and `ContainerType.Dialog`/`MessageBox`/`None`. Call sites across the app still use the old names and no longer build. They need to be updated so the project compiles. Unused namespace imports should be removed along the way.

This picture actor shows a Yes/No question before background removal when `IsBackgroundRemovalNeedToResizeImage()` returns true. It passes `MessageBox.IconStyle.QuestionIcon`, which is an old name. Sibling call sites map the old names like this. `WARNGING` and `Exclamation` become `Warning`. `OK` becomes `Ok` and `OKCancel` becomes `OkCancel`. The `CT_Window`, `STRING_*` and similar container constants become `Dialog`, `MessageBox` or `None`. Following that pattern, `QuestionIcon` should become `Question`. The call keeps the same arguments, and it should still return false unless the result is `MessageBox.Result.Yes`.

The file also imports `Hsl.App`, `Hsl.App.Framework` and the `HnCs` alias. These look unused here, so I plan to drop them, as other files drop similar `Hsl.App.*` imports. I still need to confirm that nothing in this file depends on them. Other callers of the renamed members need to be found by building the whole solution. A build with no errors is the real test. If possible, I will also check by hand that the resize prompt still shows a question icon and that choosing No still cancels the operation.